The scene that the start builds from code is missing several pieces that the game's components expect. The story menu has no flying object, so the sky balloon never appears while a sky card is in focus. The arcade and race result screens have no Reset, Home or Shop buttons in their lower bar. The share polaroid has no clip player and no close button, and its share button has no action attached to a tap. All of these should be present and working in the built scene, so that menus and result screens behave as they do in the real game.

The scene builder already creates the story menu's carousel, its lock, its inertia curve and its card prefab. It leaves `story.oggettiVolanti` unset, so nothing on the menu reacts to the card in focus. `OggettoVolante` now has a `Start` that calls `Inizializza`. In menu mode, `Inizializza` reads the focused card's setting through `FindObjectOfType<MenuStory>().carosello.numeroInFocus`. When the object is not static, it re-checks every `frequenzaAggiornamentoControllo` seconds. I want a menu instance that is a child of the story menu, with `isMenu` set and a check interval of 0.5 seconds. Its list pairs `Ambientazione.Cielo` with a "Mongolfiera" child, and I assign it as the only element of `oggettiVolanti`. I leave it non-static, because a static object waits for a player's hand, and there is no hand on the menu.

On the result screens, `MenuPostArcade` and `MenuPostRace` each get a `gruppoInferiore` transition but no buttons in it. Their `PulsanteReset`, `PulsanteHome` and `PulsanteShop` handlers are therefore unreachable from a tap. Both screens need the same three buttons, so I add one helper, `PulsantiRisultati`, that takes the lower group and the three actions. Each screen's builder calls it just before the menu is assigned to `controllerLivello`. The post-story screen gets its buttons elsewhere, with next-level play instead of reset, so this helper is only for arcade and race.

The polaroid currently creates its share button with a bare `Nuovo` carrying an `Image` and a `Bottone`. No tap listener is registered and the button is never activated, so `Condividi` never runs. It also has no close button and no `clipPlayer`. The `Pulsante` helper already does the right work: it activates the `Bottone`, enables interaction and wires `onTap` to the action. Reusing it is better than copying that setup, but it returns void and is private. I change it to return the button's `GameObject`, which lets me add the `Image` the share button needs and read back its `Bottone` for `polaroid.bottone`. I also make it internal, since the result-screen wiring may be wanted from the other builder file in the same namespace. The clip player becomes a `RectTransform` child with `EasyMobile.ClipPlayerUI`, created first under the polaroid. A "Chiudi" button wired to `polaroid.Chiudi` follows the share label.

Ordering matters in one edge case. The menu `OggettoVolante` looks up `Controller.Instance.listaLivelli` in `Start`, so it relies on the controller and level list existing before the story menu's first frame. That is probably already true wherever the story menu runs, but it deserves a look. `Pulsante` wires `onTap` through a lambda that calls the action, so a handler bound through a method group, such as `menu.PulsanteReset`, is only invoked on tap and not when it is bound.

Other parts must move with this. The first-scene builder registers a static flying-object prefab for the sky setting. It also gives the gameplay camera an `EasyMobile.Recorder` for the clip. `ControllerLivello` must hand the player's right hand to the flying objects.

A test should start from the first scene with the intro skipped, find the level's `OggettoVolante` and check that its `manoGiocatore` is the right hand. It should then climb and confirm the balloon stays while the hand is within 60 units, goes once it is farther, and logs no errors. Further tests could tap the result screen's Reset, Home and Shop buttons and the polaroid's share and close buttons, and check that the story menu's balloon follows the focused card's setting.